The layer-state filter is stored as a bit mask. Wherever its four flags (1, 2, 4 and 8) are passed to GetLayerNamesByState, the value has to be cast to int first. It should be usable directly as an integer mask, and the code and its comments should agree on the name LayerStates.

Today, both places that build the layer list cast LayerFilterSettings.LayerStates to int before masking with 1, 2, 4 and 8. They pass the four results to GetLayerNamesByState as booleans, in that order. The casts exist only because the setting is not an integer. I am changing the setting so it can be masked directly and dropping the casts at each call site. Keeping the casts would hide the change of type, and they would do nothing. The other call site's comment still says LayerMode, so I am correcting it to LayerStates.

The guards still compare against LayerFilterSettings.LayerState.None here and LayerState.OffFrozen at the other site. Those comparisons need a look, because they probably only compile if LayerState's members are integer constants or convert to int. The null check on the returned names is unchanged. A test should pin down that mode 5 passes true, false, true, false, and that None skips the lookup entirely.